Making a carbon-curve copy of the open project from Tools > Plugins does not work reliably. The project name is read from the path only when it uses backslashes, and the copy's project path has no ".cbmproj" extension. The copy should get the right name and a proper project file.

Right now the project name comes from op.ProjectFile. The code takes the text between the last "\\" and ".cbmproj". When the path uses the platform's separator and that separator is not a backslash, LastIndexOf returns -1. The slice then starts at the beginning of the path, so the name includes the folders. I want to search for Path.DirectorySeparatorChar instead. On Windows it is still the backslash, so nothing changes there, and the search then matches paths built with Path.Combine. As the comment says, if either marker is missing, LastIndexOf gives -1, but Substring throws only when ".cbmproj" is missing. I am not guarding that case here.

Further down, projPathAndNameAsCC is built as newPath + "\\" + newName with no extension. Whatever later uses it as the copy's project file probably points at a file that does not exist. I will append ".cbmproj" so it names a real project file. What reads projPathAndNameAsCC, and how it relates to projFileAsCC, still needs a look. The copy logic stays as it is: existing files in the "_cc" folder are reused on a rerun.

A test should open a source project, run the plugin entry, and check two things. The derived name must be the bare project name, and the copy's project file must end in ".cbmproj" and sit in the "_cc" folder.